Launching or uninstalling a game throws a null reference exception when no one is signed in, because the analytics payload reads the player's name from the stored credentials. Play and Uninstall should work even without a signed-in account, so analytics never blocks these actions.

Both Play and Uninstall build a dictionary of analytics data before doing their real work, and the first entry reads AccountManager.instance.authCredentials.Fullname. When the user has not logged in, or the credentials were cleared, authCredentials is null. The method then throws before the game launches or the files are removed. Both methods are async void, so the exception probably goes unobserved, and the action quietly does nothing.

I intend to guard at the top of each method: if authCredentials is null, assign a fresh AuthCredentialsModel. Fullname and the other fields then read as their defaults instead of throwing. Null-conditional reads in each dictionary entry would also work, but I would have to repeat them for every field. The guard fixes every read in one place. One side effect is that AccountManager now holds a non-null, empty credentials object. Any code that treats a null authCredentials as "logged out" still needs a look. A test should call Play and Uninstall with null credentials and check that each one reaches its main logic without throwing.